Our source comments still carry internal tracking codes like OT-1, HD-167 and ISSUE-042, which mean nothing to anyone reading the code without the tracker. Remove these tags from comments in TurnStream and across the codebase, keeping each comment's explanation intact. The comments should explain the code on their own. Runtime behavior must not change.

In TurnStream the comments explaining the behavior open with tracker codes. "OT-1" prefixes the UnfulfilledReason summary and the note about the onUnfulfilled callback running before the failure event. "HD-167" prefixes the note about recording the answer-stage failure through onAnswerFailed. "ISSUE-042" prefixes the note about a tool call that was announced but never got arguments or completed. The prose after each code already says why the code is there, so the code adds nothing for a reader and ties the comment to a tracker they may not have. I will drop the prefix and capitalize the sentence that is left, so the wording that matters is unchanged. I won't rewrite the explanations.

This touches comments only. The tag strings that UnfulfilledReason yields and the stderr messages stay exactly as they are. The same cleanup applies to other files, including the embedding warmup, FluxGuard probe, rules validator and scheduler. I have to take care with anything the program actually emits. For example, the lazy auto-load log message text still contains "(ISSUE-183)". Changing it would change log output, so I leave it as is even though the comment above it loses its tag. No test should need updating. The build and the existing tests passing unchanged is enough to show behavior is intact.